On the store's "Your Packs" tab, a pack someone has just bought should appear above packs they already owned, so the newest purchase is the first thing they see. Our purchase test only checks that the new pack shows up somewhere, so a wrong order would go unnoticed.

This test buys a pack (it waits for the popup stack to clear and for "Hot Toddy" to show) and then opens the "Your Packs" tab. Today it only asks phone.Shows("Holiday Cheer"), which passes whatever the order is. The behaviour I want to lock in is that owned packs are listed newest first. So the just-bought Holiday Cheer has to come before Classics, which the user probably already owned. The guard would fail if the list were ever put back in alphabetical or purchase-ascending order.

I'll compare positions in phone.Screen. Holiday Cheer must have an index of 0 or more and be lower than the index of Classics. The entries look like "- Holiday Cheer" and "- Classics", so I'll match those exact strings. Shows alone can't express order. Checking index >= 0 also keeps the test from passing by accident if Holiday Cheer is missing, where its index would be -1. If Classics were missing, Holiday Cheer's index could not be lower than -1, so that fails too. I need to make sure the store code really sorts this way.